Some Markdown loses text in the inline Markdown text block. Strikethrough such as ~~done~~, code spans in backticks and HTML entities such as &amp; are dropped, so sentences show up with words missing. The text should always appear, with ~~double tilde~~ struck through. The control's doc comment should list what it supports.

RenderInline walks the Markdig inlines of a block and maps each kind it knows to a WPF inline. There is a branch that turns emphasis into a Span, plus branches for line breaks and links. An EmphasisInline that the existing emphasis branch does not take, a CodeInline or an HtmlEntityInline probably matches nothing, so its content never reaches the inline collection. That is why the text vanishes.

I'll add a fallback branch for the remaining EmphasisInline cases, placed after the existing emphasis branch. It builds a Span and recurses into its children, so nested content keeps rendering. It sets TextDecorations.Strikethrough only when DelimiterChar is '~' and DelimiterCount is at least 2. Any other delimiter keeps its text unstyled rather than dropping it.

A CodeInline becomes a plain Run of its Content. I'm not adding monospace styling, because this control stays a limited subset. An HtmlEntityInline becomes a Run of Transcoded.ToString(), so &amp; shows as "&".

Whether tilde emphasis is parsed at all depends on which extensions the pipeline enables, so I still need to check that. Tests should cover four cases: ~~x~~ gives a struck-through span containing "x", a single-tilde or other-delimiter emphasis keeps its text undecorated, `a` gives a Run "a", and &amp; gives "&". I'll also update the class summary.